The camera name marquee on the video preview is placed too low. Its vertical offset scales with the stream's width rather than its height, so on a 1920×1080 stream it sits well below the intended corner. The label should be equally inset from the left and top edges.

Right now the marquee offsets for the vlcControl overlay both come from Video_Width. X is Video_Width * 7 / 192 and Y is Video_Width * 7 / 108. For a 1920-wide stream that gives X = 70 and Y about 124. The 108 divisor only makes sense for a 1080 dimension: 1080 * 7 / 108 is exactly 70, matching X. So Y was meant to be scaled from Video_Height, and the width was used by mistake.

I'll switch Y to Video_Height and update the comment to say that X follows the width and Y the height, with 70/70 for 1920×1080. I'm not adding any new scaling scheme. This keeps the existing ratios, and for streams that aren't 16:9 the offset still tracks the right axis. The early return when both dimensions are zero stays as is. The same formula appears in the other marquee setups, and they need the identical fix. A test should check that 1920×1080 gives X = 70 and Y = 70, and that a tall stream's Y follows its height.